Three things go wrong in play. In two-player mode, when a solved word starts a new round, the turn counter stays where it was, so the turn message and the signs lag one turn behind. In Spanish, the first board for a word with accented letters shows the hidden word without its accents. And when Escape is pressed at the end of the demo, the demo countdown still runs and sends the game straight back to the demo-end state, so the quit dialog never holds. Each new round should count as a new turn, Spanish accents should show from the first board, and Escape should open a quit dialog that stays up.

In case 2081, while rounds remain, the code calls Reiniciavariables(3) to bring in a new word. It then picks the starting player from TurnoInicioRonda2jug and TipoNextRound2Jug, sets the second platform to state 14, or to 36 for the roulette, and carries on from 2012. Nothing advances NumTurnoJ2j on this path. So the first turn of the new round is counted as part of the last turn of the old one, and the "TURNO NÚMERO" message shows a stale number. The fix is to increment NumTurnoJ2j right after Reiniciavariables(3), before the turn is chosen. I also want to reword the comment so it says that the new word comes with a new turn. I put the increment after the reset so that the reset cannot undo it. Whether Reiniciavariables(3) touches the turn count at all still needs a look.

The platform side has to keep pace. On the platform, the state that begins every round, including the first, should refresh the words-solved signs and the round sign. Case 36 should also show the drawing message on the board before it hands off to 13, as case 12 does. Otherwise the roulette spins with nothing on the board explaining it.

For the hidden word, both places that set up a new one-player board pass PalabraOcultaG to Actualiza_TEXTOS_TMP(3, …). In Spanish, the accented spelling is held in PalabraOcultaG2, so the first board drops the accents. I pass PalabraOcultaG2 when Idioma is "ES" and keep PalabraOcultaG for the other languages. I do not touch ReseteaCartel: it still takes PalabraOcultaG.Length. That is correct only if both strings have the same length, which probably holds because accents replace letters one for one, but I should confirm it.

The demo countdown runs in every state above 0 except 998 and 999. When Escape sets EstadoControlJuego to 6666 at the demo end, the remaining time is already below zero. The countdown then fires on the next frame and pulls the game back to the demo-end state before the dialog settles. I add 6666 to the excluded states and update the comment to match. I considered excluding a whole range of dialog states, but that would widen the change beyond the one state Escape sets here. The dialog's later states are probably handled elsewhere.

The tests should pin down each of these. For two players, resolve a word in relax mode and check that the board shows "SORTEANDO TURNO" during the roulette. Then check that the turn message reads the next number, and that the words-solved and round signs show the current counts. For one player in Spanish, keep playing until a word whose accented spelling differs from its plain one comes up, and check that the first board text equals PalabraOcultaG2. For the demo, use up the demo, press Escape, and check that the quit dialog stays open. Choosing to go back should return to the demo-end state, and choosing to quit should request the application to quit.